The memory interface's main form partial class is declared as MainForm, but the rest of the application refers to the main window as frmMDI. The application startup makes frmMDI the main form, and other forms and helpers reach it through My.Forms.frmMDI. The form's partial class needs to carry that same name so the project builds and has one consistent main window.

Right now this partial class is called MainForm. Its two shared file-watcher handlers, OnFileChanged and OnFileRenamed, read My.Forms.MainForm.MyFileSystemWatcher.EnableRaisingEvents and set MainMenuMessenger.IsHidden when it is true. The application startup assigns My.Forms.frmMDI as the main form, and other code uses My.Forms.frmMDI too, for example frmTrasTable turning MyFileSystemWatcher off and MainFormHelper driving MainTime. The event handler in this same class is already named frmMDI_FormClosing. So the class name here is the odd one out. Probably the other partial, the designer file, also has to be called frmMDI, or the two halves will not merge. That still needs a look.

I am renaming the class rather than pointing every caller at MainForm, because the startup code and most references already use frmMDI. The shared handlers still have to reach the single default instance, because they do not read the watcher through their sender. So they change to My.Forms.frmMDI. I should also search for any other uses of My.Forms.MainForm and of the old accessor calls. For a test, I would build the project and then check that a file change, while the watcher is raising events, still sets IsHidden.